The debug T-SQL script built for a stored procedure call writes nchar, ntext, xml, uniqueidentifier and the newer date/time parameters unquoted. That gives a script that cannot be pasted and run. These values should come out as quoted literals, as varchar and datetime already do.

The builder walks the parameters and switches on the SQL type name. A fixed list of names, such as datetime, smalldatetime and text, goes through the branch that doubles single quotes and wraps the value in quotes. Everything else falls to the default branch, which writes ToString() unquoted. The comment there admits that a type missing from the list, like nchar, ends up unquoted. A value like New York or a GUID then becomes broken T-SQL.

The fix is simply to add nchar, ntext, xml, uniqueidentifier, date, time, datetime2 and datetimeoffset to the quoted case labels and trim the now-misleading default comment. I'm not inverting the logic to quote by default, because numerics rely on the unquoted path. Dates still go through ToString(), so their text depends on the current culture. The test should pin down an NChar string, a GUID and a Date value, each quoted, after a NULL parameter. This also checks that the trailing comma lands only on non-final lines.